The SCHEMA fields on SchemaPrivileges and SPResultCol are declared but never assigned, so any code that reads them gets null. That breaks anything needing a type's schema descriptor. Every generated type should expose a usable, non-null SCHEMA describing its own class.

Right now SchemaPrivileges.SCHEMA and SPResultCol.SCHEMA are public static readonly fields with no initializer. Since they are readonly, nothing outside a static constructor can set them. I don't know of one that does, though I still need to check. If none exists, every read returns null. The same empty declaration shows up across many ImmObject-style types: UFExpr, GroupByAction, FunctionMapping, RSBorderLines, and others. The simplest uniform fix is an inline initializer that builds a Schema from the class's own typeof. That keeps the field readonly and matches how EMPTY instances are already initialized inline.

The order of static initializers matters. If any static field earlier in a class reads SCHEMA, it would still see null, so I should check declaration order wherever EMPTY or similar fields come first. I also need to confirm that Schema has a constructor taking a Type, and that building one during type initialization doesn't loop back into the class being initialized. A test should assert that SCHEMA is non-null for each of these types and that it describes the declaring type.